The context-menu code that hides or disables "Lier" for ordonnancement-task plannings compares the planning type through a long qualified path instead of the shared `eTypePlanning` enum used elsewhere. It should check the same shared planning-type enum as the rest of the application, so both menu setups build and behave consistently.

Today two menu-setup routines disable `pop_Tache_Deplacer_Vers_Machine_Compatible` through `f_DisableMenuItem`. They then test `_oPlanning.Type_Planning` against `VSCtl10._ObvaLio.eTypePlanning.TacheOrdonnancement`. When it matches, `pop_Tache_Lier` is hidden. Otherwise it is only disabled. It is unclear why that qualified path is used. Other forms compare `Type_Planning` against a plain `eTypePlanning` and are being moved onto the same shared set of members. This file should name the type the same way, or it risks not matching the type of `Type_Planning` at all.

I am writing `eTypePlanning.TacheOrdonnancement` unqualified in both places and leaving the Visible/Enabled branching as it is. I have not added a local alias or a conversion, because the comparison should go straight against the property's own enum. I still need to check that this file's usings resolve `eTypePlanning` to the shared enum, with no ambiguity. I also need to confirm that `TacheOrdonnancement` is still a member there, because several other members are being renamed. A test should cover both cases: a TacheOrdonnancement planning hides "Lier", and any other type leaves it visible but disabled.